The check for whether a user signs in with an authenticator app only accepts the result of a factor-verification call. It needs to work from the login response instead, so the login flow can tell authenticator users apart straight after signing in.

Right now IsAuthenticator is an extension on VerifyFactorResponse. It asks whether any factor in VerifyFactorResult.Factors has a FactorType that IsAuthenticator() recognises. The login flow needs this answer before any factor is verified. It probably has the factor list on the LoginResponse already, under OktaData.Factors. So I'm moving the extension onto LoginResponse and reading from there. I'll keep the same Any-over-factors logic and the same FactorType.IsAuthenticator() test, which keeps the meaning unchanged. LoginResponse lives in the Response.Authorization namespace, so the file needs that using directive.

Callers that still pass a VerifyFactorResponse will stop compiling. I need to look at each of them and either give it the login response or rework it. If OktaData or Factors can be null, this will throw the same way the old version did. A test should check that it returns true when an authenticator factor is listed and false when none are, including when the list is empty.